The worker nature and dialog enum names are being reworked. Natures should describe the role (a cleaner or a service man), not the device state (dirty or broken). Dialog states should name the emotion shown (happy or angry), not active or passive. Worker's handling of a dirty or broken device still uses the old names and has to follow the new naming. Its behaviour must stay the same: the same workers react, with the same mood and the same dialog choice.

Right now `FindDirtyBrokenDevice` acts only when `bStay` is false and the worker's `config.natureType` is `eWorkerNatureType.Dirty` or `eWorkerNatureType.Broken`. It then calls `SetWorkerMood` with Dirty if `device.IsDirty` holds, and with Broken otherwise. From the result it picks `worker_active` or `worker_passive` for the HUD dialog. The enums are being renamed across the project, probably to Cleaner and ServiceMan for natures and worker_Happy and worker_Angry for dialog states. Elsewhere the move types become Clean and Repair. So this method has to use the new members or it won't compile. The same mapping holds: a dirty device maps to Cleaner, anything else to ServiceMan, and success maps to Happy.

I'm only renaming here; the branch conditions stay exactly as they are. One thing still needs checking. `natureType` is compared as an int, so the renamed enum members must keep their old numeric values, or configured workers will silently stop matching. The comment above the method needs the same wording update. A test should check that a cleaner on a dirty device and a service man on a broken one get the same mood and dialog outcome as before. It should also check that `bStay` true still skips everything.